Several test classes carry their own private copies of the same helpers: swapping the card pool to ask the trader what it offers for a pelt, adding trait properties, drawing a card to hand, reading the deck. Consolidate them into the shared test base so each test uses one definition.

In Texts() I build the broken-pelt card by hand. I save CardLoader.AllData, replace it with a list holding only a Wolf, call TradePeltsSequencer.GetTradeCardInfos on the GALROVIA_BROKEN_PELT card, take the single result, and restore AllData in a finally block. The pelt tests contain a private Offers helper that does exactly this save, swap, ask and restore. Other classes duplicate similar helpers too: Traits, ToHand and a Deck accessor.

I am moving Offers, Traits, ToHand and Deck into GameTest as protected members, and deleting the private copies. Once Offers lives there, Texts() shrinks to one line, Offers("GALROVIA_BROKEN_PELT", Info("Wolf")).Single(). One difference: my inline code found the pelt in the saved list with all.Single(...), while Offers looks it up with CardLoader.GetCardByName before the swap. That should resolve to the same card, but I want to confirm it. Single() still asserts that the trader offers exactly one card. The text expectations must stay the same.